When a news data file, news image file or profile file is truncated or corrupt, reading it fails partway. The file handle then stays open until the garbage collector happens to finalize it. Later attempts to rewrite or re-read the same file can fail with sharing errors. Every file opened for reading or writing should be released as soon as the work ends, whether it succeeds or throws.

Right now the news manager opens a FileStream and wraps it in a BinaryReader inside a try block. It then calls ReadInt32 and further reads. If any read throws, for example from a short file or a bad string length prefix, control jumps to the catch and nothing disposes the stream or the reader. The download path is similar. It creates a FileStream, writes the bytes, and calls Flush and Close explicitly. If Write throws, Close never runs. The profile manager's loader has the same read pattern, and probably other places do too, so I will check every spot that opens a FileStream this way.

I prefer C# 8 using declarations over wrapping each block in using statements or adding finally clauses. They keep the indentation and the existing read logic as they are, and they dispose at the end of the enclosing block, in reverse order. Disposing the BinaryReader also disposes the FileStream, and disposing that stream a second time does nothing. The explicit Close in the download path likewise does no harm before disposal. I need to confirm that the project's C# language version allows using declarations. A test should give the reader a truncated file, let the read throw, and then check that the same path can be opened for writing at once.